The crowd player type is moving out of its separate CROWD namespace into the root CyreLor namespace, so core code such as the recruiter can use it without qualifying it. The UI still refers to it as CROWD.PlayerCrowd, which will stop compiling. The UI needs to keep building and working against the relocated type.

This panel keeps a List of CROWD.PlayerCrowd. When it handles Message.Connected, it reads the player with parameters.Get<CROWD.PlayerCrowd>(0) and creates the list if it is still default. Once PlayerCrowd sits directly in CyreLor, the CROWD prefix no longer resolves. I could add a using alias, or keep a CROWD shim, but neither is needed. The class is in CyreLor.UI, which is nested inside CyreLor, so the bare name PlayerCrowd resolves by itself. The other references should simply use that name too.

The same edit is needed in the other UI file that handles Connected, and in the top-player row. There its field, UpdateData and Initialize use the fully qualified CyreLor.CROWD form. Before the move, I still need to check whether any type named PlayerCrowd already exists in CyreLor.UI, because it would shadow the moved one. This is a namespace-only change, so the behaviour should stay the same. A test should pin down that the project compiles, and that a Connected message still adds the player to the list and fills the top rows.